The COM interop interface declarations in the CDRDATADBLib namespace spell some integer default values with a redundant cast to int, written as ((int)(0)). This appears on the pWidth default of GetPixelsSingleDim and the Style default of CopyFrom. The literal 0 is already an int, so the cast adds noise, draws analyzer and IDE warnings, and makes the signatures harder to read. These defaults should use plain literals. Behaviour, marshalling and the values callers receive must stay exactly as they are.

Today GetPixelsSingleDim gives its out parameter pWidth a DefaultParameterValueAttribute of ((int)(0)). CopyFrom gives its Style parameter a C# optional default of ((int)(0)). In C# an unsuffixed integer literal 0 already has type int. So the cast changes neither the constant's type nor its value, and the compiler produces the same attribute blob and the same default metadata either way. The cast is pure noise, probably left over from how the declarations were first written, and it is what a redundant-cast rule flags.

I plan to drop only the int casts and leave everything else alone. The pBitDepth default keeps ((short)(0)). There the cast does matter: DefaultParameterValueAttribute takes an object, and without the cast the value would be boxed as an int rather than a short. That mismatch against a short parameter is something I don't want to risk. So this is not a blanket "remove all casts" sweep. Each cast stays or goes depending on whether the literal's natural type already matches the parameter. The DispId, MarshalAs, InAttribute, OptionalAttribute and InternalCall attributes all stay untouched, so the COM surface does not move.

There is nothing behavioural to test as such. The most useful check is to compare the compiled metadata for the two methods before and after. Both default values should still be an int 0, and pBitDepth should still default to a short 0. If other interfaces in the file still carry ((int)(...)) defaults, they probably deserve the same cleanup, but that still needs a look.